Moving a group under a parent in the selected-groups tree sometimes puts it in the wrong position in GruposCarcasa, or fails, when the parent's last child node is not a group. Deleting a group with subgroups also leaves the lists out of step, so nested subgroups are not all properly queued for deletion. Both should behave consistently.

When a group is placed under its parent, the new index in GruposCarcasa comes from the Tag of the parent node's very last child. A parent can also hold children that are not group nodes, so that Tag may not be a group id, and the cast to int can fail or point at the wrong entry. I will take the last child whose Name contains "grupo" instead. That keeps the "insert after the last sibling group" intent without relying on the last child being a group node. Last with a predicate still throws if no child matches, so this needs a look for a parent with no group children.

On deletion, _gruposAEliminar.Add(grupo) runs after the enclosing block that works on grupo closes. I will move it inside that block, next to the rest of the handling. RemoveAll also drops the direct subgroups (g.idPadre == idGrupo), while EliminarNodos is meant to handle the deeper nodes. Removing children here probably stops EliminarNodos from finding and queuing them. So I will remove only the group itself and leave all subgroups to EliminarNodos. A test should delete a group with subgroups two levels deep and check that every one ends up in _gruposAEliminar and none stays in GruposCarcasa.